The clear-scene controller is cluttered with noise: casts to types the values already have, and the same half-second delay typed out separately in each scene-transition coroutine (room select, gallery, next stage). This makes the code harder to read, and anyone retuning the delay has to find and edit every copy. I want this tidied so the transition delay lives in one place and the needless casts are gone, with no change to how the clear screen behaves or how long transitions take. This is part of a wider cleanup across the game scripts.

Right now `homeMove`, `roomSelectMove`, `gallerySceneMove` and `nextStageMove` all call `Destroy((GameObject)goPrticle)` before nulling the field. `tGalley` is declared as `TweenPosition`, yet it is cast to `TweenPosition` again before `enabled` is set. `Destroy` takes any Unity object, so the `GameObject` cast adds nothing. The field is probably declared as a `GameObject` anyway, but I'll check. Each of the three coroutines also yields `new WaitForSeconds(0.5f)` with its own copy of the literal.

I'll drop the casts and have the three coroutines read a single class-level value, `waitTime`, in place of the repeated literal. I'm choosing one field over a local in each coroutine because the point is to have a single place to change the delay. It has to be 0.5 seconds so the timing stays the same. I also need to confirm it is declared where all three coroutines can reach it. `homeMove` loads immediately with no wait, so it stays as is. The ordering inside each coroutine doesn't change: `roomSelectMove` still plays the button SE after destroying the particle, and the other two still play no sound.

The same kind of cleanup goes into the other scripts, such as the help panel's `Destroy` cast and some single-use locals, but each file stands alone. The things to check are: each transition still waits about half a second and then loads the right scene (RoomSelectScene, GalleryScene, StageStart), the particle object is destroyed and its reference cleared, and the gallery button still bobs 10 units down and back with its TweenPosition disabled.